The Discord badge's tone names don't say what they mean. An unreachable service reads as "Failed", an unconfigured one as "Idle", and a configured but unconnected one as "Working", which suggests progress. The tones should name the condition they show, so styling and tests stay clear.

In DiscordViewModel, BadgeTone maps a Connected state to DiscordBadgeTone.Connected. Unavailable maps to Failed. Anything else with configured false maps to Idle. Everything else, meaning configured but not connected, maps to Working. The logic is right, and the comment says Connected and Unavailable take precedence over the configured flag. The names are the problem. "Failed" hides that the service is unreachable, "Idle" hides that nothing is configured, and "Working" describes a state that really needs the user's attention.

I keep the same branch order and conditions and only swap in tone members named for each condition: unavailable, not configured, and a warning tone for the fallthrough. BadgeText stays as it is, including Unavailable falling through to its enum name. The DiscordBadgeTone enum itself has to be renamed to match. Anything that maps tones to colours or resources probably needs a look too. A test should pin each state and configured pair to its tone. It should cover Unavailable with configured false, to confirm it still gets the unavailable tone and not the not-configured one.